The rate popup writes its countdown to PlayerPrefs under the "showpopup" key, followed by an immediate save, in three separate places. I want one shared save step so the key name and the immediate flush cannot drift apart between paths, with no change in behaviour.

At the end of the startup method (probably Start), after the nested checks that adjust showPopupNum, the code sets "showpopup" and calls PlayerPrefs.Save. The rate handler calls Rate, sets showPopupNum to -1 so the >= 0 check never passes again, then repeats those same two lines. Cancel sets it to 15 and repeats them once more. Nothing is wrong today, but a typo in the key in any one copy, or a forgotten Save, would quietly break the countdown on only that path.

I'll move the two calls into one private method and call it from all three places. Keeping the explicit Save matters: flushing right away at startup means a run that is killed without a clean quit still keeps the count. The order in each handler stays the same: set the value, save, hide ratePopupOBJ. A test should check that after startup, after rating and after cancelling, "showpopup" holds the expected value (the adjusted count, -1, and 15).